Several UI tests, plus the after-test attribute in the test support code, each hand-roll the same "let the UI thread run for N seconds" wait. Some use DateTime.Now, one uses a Stopwatch. I want one shared way to express this pause, so tests read clearly and the behaviour is the same everywhere.

Right now every place but one that needs the UI thread to drain pending work computes a deadline inline and calls Dialogs.WaitFor with a lambda comparing DateTime.Now against it. That covers the attribute's After hook (2 seconds), the company server test (3), the tab test (1), the supplier and customer find tests (1 each), and the customer merge (1). The supplier invoice test uses a Stopwatch with a 5-second threshold instead. The intent is the same everywhere, but the expression varies, and the comments explaining why sit beside noisy boilerplate.

I'll add a static helper on Dialogs that takes the number of seconds and wraps the same deadline-and-WaitFor pattern, so the message pumping WaitFor already does is kept. Then I'll switch each caller over and keep its duration and comment. For the Stopwatch caller, the switch means wall-clock time is now used there too. That is fine for pauses this short. No new test is needed, because the existing UI tests exercise the helper directly.